Several city-state bugs need fixing. Stealing currency takes the wrong amount from each storage structure, and a structure can lose more than it holds. A structure that has been removed can still be picked as a storage target. Stationing units into a city copies the whole group into every structure with room, so units multiply instead of being spread across the structures. Building a march out of a city with no hero structure crashes, even though no hero is supposed to be a normal case. Each of these should behave as intended without inventing or losing units, currency or heroes.

The steal loop works out each structure's deduction as the ceiling of `structureStorage.Quantity * quantityPerStructure`, capped only by `currencyAmount`. `quantityPerStructure` is probably already the share each structure should give up, so multiplying it by the stored quantity scales it far past the intended share. Nothing stops the result from going above what the structure actually holds. I'll take the ceiling of `quantityPerStructure` alone and cap it by both the remaining `currencyAmount` and `structureStorage.Quantity`. That keeps the comment's promise that the total never exceeds `currencyStolen.Quantity`, and no single structure goes negative. Because of the per-structure cap, the loop can end having taken less than requested when storage is short. That is acceptable.

`RemoveStructure` only drops the structure from `structures`, so `storageStructures` keeps a stale reference. Any later steal or storage lookup could still touch a structure that no longer belongs to the city. Removing it from both lists fixes this. I should still check whether other cached per-type lists need the same cleanup.

`AddStationedUnits` walks every structure that passes its check. For each one with spare capacity it adds either `remainingCapacity` units or the full `unit.Quantity`, but it never reduces the amount still to place and never stops. With two roomy structures the city ends up with twice the units. I'll keep a running `remainingQuantity`: subtract what each partially filled structure takes, and return as soon as a structure can take the rest. When capacity equals the remainder exactly, the else branch places it all and returns. The warning still reports the original `unit.Quantity` next to what that structure took, which is fine for diagnostics. If every structure fills up, the leftover is simply not placed, as before.

In the first march path the code comment says `GetPrimaryHeroStructure()` may return null and that the `HasHero` check relies on that. Yet `.GetHero()` is called directly on the result, which throws. A null-conditional call leaves `march.Hero` null, so the later `HasUnits() || HasHero()` check decides correctly. Tests should cover these cases: stationing N units across several structures stores exactly N in total. A steal never takes more than a structure holds or more than the requested amount in total. A removed storage structure is never deducted from afterwards. Creating a march from a city with no hero structure does not throw and yields no hero.